When we open a shapefile with ShapeFileIO, add a row and save it back over the same file, the .dbf fields lose their widths and decimal places. For example, a numeric field defined as N12.3 comes back as the library's default width, and a text field loses its length. Also, when a field named ID has an empty value, it gets filled with a generated number when it should stay empty. Saving over a file should keep the field definitions as they were and write attribute values exactly as given. Other tools depend on this layout, and an empty ID must not turn into data nobody entered.

Today each field goes through ToDbfField, which only maps the CLR type (decimal to a default double field, and everything else through the package's own defaults). Length is ignored when the DbfField is built. When DbaseFileHeader is built from the fields it reads back, it records Length but not NumericScale, so the decimals are lost even earlier. The result is that a round trip through ReadFile/WriteFile rewrites the schema with default sizes. There is a second problem with a field named "Id" in any case: the Esri package numbers its empty values, so a DBNull ID ends up written as an index.

My plan is to add a DecimalCount to the descriptor and fill it from NumericScale when reading. In ToDbfField, when Length is set, I'll build the sized field types for string, int, long, double and decimal. For the ID issue, I'll append a NUL to the name. The header pads names with NULs anyway, so the stored name stays the same, but the package no longer matches "Id" and writes values as given. Headers built by callers probably leave Length at 0. To cover that, before writing I'll check whether the .dbf already exists and copy Length and DecimalCount from any stored field with the same name and type. Separately, both readers should open with IgnoreInvalidShapes so that broken shapes can still be read and repaired.

The test writes a point shapefile with ID N10, NOMBRE C20 and PROF N12.3. It then reads the file through ShapeFileIO, adds a row with DBNull ID and PROF, and writes it over the same path. It should check that the raw DbfReader still shows "N10.0", "C20.0", "N12.3", that the first row reads back as 7, "P1", 12.5, and that the new row still has DBNull in both ID and PROF.